Float default values in smart interface memory map fields break on machines whose locale uses a comma as the decimal separator. A value written on one machine can read back wrong, or fail to parse, on another. Storing and reading a default must give the same value whatever the system culture.

The default value property converts in both directions. Its getter parses DefaultValueString according to the field type, and for Float it calls Convert.ToSingle(valueString), which uses the current culture. The setter stores value.ToString(), which is also culture-sensitive. Because this is XML-serialized data, a string like "1.5" that was written under an invariant or English locale is misread under a German-style locale, and the reverse also happens. The fix is to pin both sides to CultureInfo.InvariantCulture. I pass the culture to Convert.ToSingle for parsing, and I format with Convert.ToString(value, CultureInfo.InvariantCulture) so that any IConvertible or IFormattable value gets invariant text. Fixing only the getter would still let the setter write locale text that the getter then misreads.

The integer branches, such as Convert.ToUInt32, are not affected by decimal separators. They could still meet group separators, but those probably never appear in stored defaults. A Quantity or DateTime assigned through the setter still has to round-trip as the field's raw type, and that caveat stays in the comment. A test should set a float default under a comma-decimal culture and read it back. It should also check that the stored string uses a dot.